On the level-select diary, after swiping the first page over, tapping the diary does not give the feedback the player expects. The second leaf's face should switch to its glowing sprite, so players can see the next page responds. That behaviour should be covered by a test.

The diary test in MenuTests already checks that Leaf1's face shows the Bright sprite. It then checks that a 1000→400 horizontal drag, followed by a 1.5 second wait, turns that face Dark. After that it hides the panel and checks the Diary's hidden position and zero scale. Nothing checks what happens to Leaf2 after the turn. That is where the missing glow probably sits, likely in the diary's touch handling, which still needs a look. I want the test to cover the state right after a page turn.

I'll use a zero-length drag at 100,100 to act as a tap. This is a distinct case from a swipe: a tap must not be read as another page turn, and it must still reach Leaf2. I'll wait 1.5 seconds, matching the existing drag step, so any animation can settle. Then I'll assert that Leaf2/Face reports sprite=Glow. I'll keep this before the HideDiaryPanel step so the existing close check still runs last and still holds.